Two faults affect breaker curve drawing. On machines whose regional settings use a comma as the decimal separator, the short-time delay tolerance lookup builds a malformed query, so it fails or matches the wrong row and the tolerance band is wrong or missing. Separately, the ground-fault curve band's far end is computed at the wrong point, so those lines come out with the wrong slope. The lookup should behave the same in every locale, and the ground-fault band should follow its intended log-log line.

The tolerance lookup concatenates dSTDelay, a double, straight into the SQL text for tblSTDelayTolerance. That uses the current culture. Under a German or French locale a value like three-tenths becomes "0,3", which the database reads as a list separator or a syntax error rather than a number. The dMinTime and dMaxTime comparisons then fail or misbehave, and the tolerance values read from the query result end up wrong. I will format dSTDelay with CultureInfo.InvariantCulture in both places it appears, which needs a using for System.Globalization. ixSTDelayGroup is probably an integer key, so it has no decimal separator to worry about and I leave it as is. A parameterized query would be cleaner, but I'd need to check what dbBreakers.SQL supports first, so invariant formatting is the smallest fix that keeps the call unchanged.

The ground-fault band builds curvePoints and curvePoints2 from two points each. The first point pairs GetCurrent(-100, …) with LogLogLine_Y(…, 100), so the x fed to the line equation matches the current step. The second pairs GetCurrent(-10000, …) with LogLogLine_Y(…, dMaxTime). dMaxTime is probably a time limit, not the 10000 step, so the y value is taken at a different point from the current it is plotted against and the band is skewed. Passing 10000 keeps each point consistent with its own current argument, matching the first-point pattern, for both the dAphaseMin2 and dAphaseMax2 lines.

For tests, I want to run the tolerance lookup with a comma-decimal culture set as the current culture and check that the query string holds dot-decimal numbers and returns the same row as under an invariant culture. For the ground-fault band, I want to check that the second point of each curve has the y value of LogLogLine_Y evaluated at 10000, so both points fall on the same line.